On the post-game stats screen, the rows can show values that do not belong to their own stat, and scrolling moves the list the opposite way to the input. Each row should show its own stat's value, and scrolling should follow the input's direction.

When the list builds its rows, it calls go.SetActive(true) before PostGameStat.Init receives the row's entry from m_PostGameStatData. The row's OnEnable therefore computes its value before it knows which stat it shows, probably from stale or default data. I could recompute inside Init, but swapping the order is smaller: Init first, then SetActive, so OnEnable already has the right stat. I'll add a short comment so nobody reorders it later. Pooled rows that are reused probably need checking for the same ordering.

Scroll subtracts amount * m_ScrollSpeedScalar from m_TotalScroll, which inverts the direction. It should add instead. The clamp stays from 0 to (m_ListObjects.Count - numAtTop) * m_Spacing. A test should check that each row shows its own stat's value on first display, that positive input increases m_TotalScroll, and that the value stops at both clamp bounds.